When a load process in the saved-location test helper doesn't end in the Finished status, the test only reports an expected/actual status mismatch. That leaves no hint of what broke during restore. The failure message should name the process and include the log output captured while it ran, so failing restore tests can be diagnosed.

Right now Run starts the process and waits up to 60 seconds of frames via FrameLoop.RunUntil. It then uses Assert.Equal to check that the status is Process.ProcessStatus.Finished. If a data component throws during restore, the process probably ends in some other status. xUnit then prints only the two enum values, and the exception or error that caused it goes to the engine log and is lost to the test output. The new image-screen tests make this matter, because they hit edge cases like a collection screen with no asset chosen. There, the real cause is a log line.

I'll wrap the start, wait and status check in a `using` block around LogCapture, so lines are collected only while the process runs and capture stops afterward. I'll also swap Assert.Equal for Assert.True with a message made of the process name and the captured lines joined by newlines. The timeout assertion stays as it is. I'm also rewrapping the last sentence of the class summary comment onto two lines.